The serializer methods for types such as PBTimingSale, PBTitles, PBTypedRankList, PBUIntPair, PBUniqueId, PBUniqueIdPair, the scapegoat-baby records and PBWarriorIntProp refer to a wire-type enum member that the ProtoBuf library this project builds against does not seem to provide, so the project does not compile. The code must build against that library and keep writing and reading exactly the same bytes. Existing saved data and network messages depend on it, so varint fields, unpacked repeated fields and packed repeated fields must all keep working as they do now.

Every scalar uint field in these serializers is written the same way. A zero check drops the proto3 default, then ProtoWriter.WriteFieldHeader is called with the field number and ProtoBuf.WireType.Varint, and ProtoWriter.WriteUInt32 writes the value. Repeated uint fields, such as the bought role ids on field 100 and the title ids on field 1 of PBTitles, are written unpacked, with one header per element. On the read side, a packed block opens a sub-item and loops while ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader) holds. Both the header call and the loop condition name the same enum member.

As far as I can tell, the ProtoBuf library the project compiles against names that member Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve, and none of these methods compile. The same spelling appears in the sibling serializer files with the same structure, such as the err_code writers and the role_id and level-list readers. One of those files also uses nullable annotations, object? on a parameter and a trailing ! on a cast, and the compiler settings probably do not accept them. So I will fix the spelling everywhere, not only in this file, and drop those annotations where they appear.

The fix is to spell the member as Variant at every call site. I could keep Varint by pinning a different library version, but the rest of the project is already written against the current library, so swapping the dependency would cause far more churn than renaming a member. I could also write the wire type as a cast integer, but that hides intent in code someone has to read. Using the library's own name keeps each call site obvious. It is only a change of identifier. The enum value, and so the low three bits of every field key, should stay the same, so the encoded output does not change. Any field that uses another wire type, such as the String check on packed blocks in the sibling reader, stays as it is.

The packed reader is the case most worth thinking about. The wire type passed to HasSubValue tells the reader how to decode each element inside the length-prefixed block. It has to name the varint type, or the ids would be read with the wrong width. The comments already note that an empty packed block adds nothing and leaves the reader positioned after it. The rename does not touch that path.

The unpacked path matters just as much. Zero elements in a list are still written, because the per-element loops have no default-value filter. Field 100 keeps its own header on every role id. Sub-messages such as goods, entries, id and loot_reward take their own path, and AppendExtensionData still runs at the end of each writer. I need to search the whole project for any remaining WireType.Varint and for any other nullable syntax, because a single leftover breaks the build again.

A test should serialize each affected type with non-zero scalars and check that the bytes match a known encoding, so that the field keys are provably the same. It should round-trip a PBTimingSale and a PBTitles with several ids, including zeros, in both the unpacked form and a hand-built packed block. An empty packed block should give an empty list, and the field after it should still be read correctly.